In the appointment inspector ribbon, the related work items button is usable before the team project lookup has finished or succeeded. The other work-item buttons (attach, create, send attachments) are locked until a project is known. This button should behave the same way, so users cannot start a work-item action with no project context.

When the ribbon loads, it disables btnAttachWI, btnCreateWI and btnSendAttachments, and a comment says the three buttons stay disabled until the project lookup succeeds. It then calls InitSelectedProject(null) and inspects the current AppointmentItem. Later, in two places, after the project is resolved, those same three buttons are set back to Enabled. One is just before InitWorkItemTypes; the other is just before the appointment context is read again. btnRelatedWI is never handled in these paths, so it keeps whatever default state it has. That is probably enabled, which means it can be clicked with no project selected.

I will follow the existing pattern rather than add a shared helper or bind enablement to some project property. I add btnRelatedWI to the initial disable and to both re-enable sites, and I update the comment to say four buttons. A test should check that btnRelatedWI is disabled after load with no project resolved, and enabled through each of the two success paths. I should also check whether any failure path re-enables or disables the others.